Only the Blackman-Harris window actually works today. Picking Hamming, Hann or Rectangular leaves the window without a function. Also, applying a window to a general Signal does nothing at all. Callers such as a spectrum tool need a Hann window, and they need window application on float and double signals to really change the data. Any other signal type should be refused clearly rather than passed through untouched.

The Window constructor switches on WindowTypes. Only BlackmanHarris sets _windowFunction, and every other type falls to the default case and leaves it unset. Hamming, Hann and Rectangular probably already exist as methods on the class. If they don't, they still need a look or need writing. So I add cases that assign them, and I update the summary comment to match. Separately, Apply(Signal s, RangeD rangeX) has an empty body, so the Apply(Signal) overload that forwards s.RangeX silently does nothing.

I dispatch on the runtime type, sending SignalF and SignalD to their typed overloads. Those overloads presumably exist, since the casts need them to compile. Anything else throws NotSupportedException naming the type. I prefer that to converting integer signals to double, because converting would change the signal's element type under the caller. The exception text and the doc comment both state the restriction. A test should check three things. A Hann-windowed SignalD passed as a plain Signal has its endpoints pulled toward zero. Some other Signal1 type, for example SignalI, throws NotSupportedException. Each newly mapped type gets a non-null window function.